The tuple element that holds a sticky controller's stored sample is named with a misspelling, "controlerData", in the dictionary of head-locked controllers. The name appears everywhere that dictionary's entries are read back to re-send a controller relative to the head. It looks sloppy, it makes searching for "controller" miss these uses, and it is out of step with the rest of the tracking code. The wanted outcome is the correct spelling throughout that file, with behaviour left exactly as it is. Similar misspelled local names elsewhere in the transmission code should be corrected in the same pass.

The stickyControllers dictionary maps a controller id to a named tuple of a VRController and a wasIn3DoF flag. Its first element is called controlerData. When sticky controllers are refreshed against a new head pose, the loop builds a SharpDX Matrix from that element's OrientationMatrix and inverts it to get a rotation. It pulls the translation from elements 3, 7 and 11. It then passes ControllerId, ButtonState, Role and PoseTimeOffset from the same element into UpdateControllerData. The misspelling is therefore spread across one declaration and several reads in that block.

The element name exists only at compile time in the tuple's declared type. The constructor expression on the right, a Dictionary of the unnamed (VRController, bool), has no names at all. Renaming the element therefore changes no layout, no order and no runtime behaviour. Anything reading through positions or deconstruction keeps working. Only accesses by the old name stop compiling, so the compiler finds any usage I miss. I rename the declaration and every access in the refresh path together. I leave the comments and wasIn3DoF alone, and I keep the lock re-entrancy note and the status-0 call untouched. There is no reason to bring in a small record type instead. That would be a structural change for what is purely a spelling fix. Any other file that reads this tuple by element name is probably none, since the field is private, but the build will confirm it.

Because this is a spelling sweep, I fix the same kind of slip in a few neighbouring files while I am at it. In the benchmarking timer, the local holding the pending start timestamp is renamed to startMsTimestamp. In the stream buffer's Read method, the count of bytes copied and shifted out is renamed to received. In the diagnostics mode detection, the 70% cutoff variable is renamed to threshold. Each is local to its method, so the change stays contained.

No new test is needed, because behaviour does not move. The existing tests that drive the sticky controller re-send should still pass unchanged and still produce the same orientation, position and hand assignment. A clean build is the real check here.